On the Form 16/16A request tab, clicking a statement's <<Click Here>> resets the challan list but leaves the challan box's text as it was. So after one request, moving to the next statement can show the previous statement's challan serial number, which belongs to a different return. The justification report tab has the same flaw. Each newly chosen statement should start with an empty challan box, with its BSR and amount fields cleared, and its own challan serials listed.

In the Form 16A grid's cell-click handler, I build a query that picks the challan serial numbers for the clicked statement. The query depends on the application. I then blank `cmbChallnSrno.Text` and clear the tab's text boxes with `c.procClear`. Last, I refill `cmbChallnSrno16` through `c.proCmbChallanSrno`. The combo I blank, `cmbChallnSrno`, is the one used on the consolidated-file tab, not the Form 16A combo. So `cmbChallnSrno16` keeps whatever text the last request left in it. The justification report handler makes the same mistake. It blanks `cmbChallnSrno` and then fills `cmbChlnSRJS`.

I will blank the same combo that each handler then refills. I could instead clear the text inside `proCmbChallanSrno`. But that helper is shared by other callers, and its behaviour for them still needs a look. Also, both handlers already blank the combo text on purpose just before refilling it. They only name the wrong control, so fixing the name is the smallest correct change. As a side effect, the consolidated-file combo stops being wiped when someone works on another tab.

A test should click a first statement and submit a request. It should then click a second row and check three things: the challan combo text is empty, the BSR box is empty, and the combo lists only the second statement's serials. I want this for both the Form 16 grid and the justification grid, and under both the Access and the SQL setups, because the query branches differ.